The duplex quote contract offers only the online ping and subscription calls. A client has no way to log in, and it cannot query history, settlement plans, day quotes or goods properties through the same duplex channel. That forces a second proxy. The duplex contract should expose login and all the history queries.

Today IQuoteApplicationServiceDuplex stands alone. It declares the one-way IsOnline and a two-way subscription call, and it names ICallback as its callback contract. The query operations now sit in a separate IQuoteApplicationService contract: GetLastDayQuote, the settlement plan queries, GetHistoryCycle, GetHistoryTik, GetGoodsProperty and the rest. A duplex client therefore cannot reach them. I make the duplex interface inherit from IQuoteApplicationService so every query comes along. I do not copy the signatures into the duplex contract, because copies would drift apart from the originals. Login belongs only to the duplex session, so I declare it directly on the duplex interface as a two-way operation that returns LoginResponse.

QuoteApplicationClientDuplex implements this interface, so it needs forwarding methods for Login and for every inherited query. It now derives from DuplexClientBase, which means only the InstanceContext constructor remains. The service implementation probably needs the same new members and still needs a look. A test should build the contract description and check that both the inherited operations and Login appear, with Login as a request-reply operation.